When the Select Participants window is opened for a new call by media type rather than for an existing conversation, closing it does not stop it listening or release the contacts it holds. The fix should make every Select Participants window clean up on close, whichever way it was opened.

The window has two constructors. One takes a media type and sets the DataContext to a SelectParticipantsWindowViewModel built from this.Close and mediaType. The other takes a conversation. Only the conversation constructor subscribes SelectParticipantsWindow_Closed to Closed, and the comment there says outright that only that path stops listening and releases contacts. So a window opened by media type probably keeps its view model's subscriptions and contacts alive after it closes. I can subscribe the same handler in the media-type constructor, right after setting the DataContext, as the other constructor does. That is simpler than moving the cleanup into the view model's close callback, since the handler already exists and works for one path.

I still need to check that SelectParticipantsWindow_Closed does not assume a conversation is present, for example by reaching into conversation-only state on the view model. The comment in the conversation constructor should also be reworded so it no longer claims that only that constructor subscribes. A test should open the window by media type, close it, and confirm that the view model has stopped listening and released its contacts, just as it does for the conversation path.